In the elevator transport test, the step where another body ("Vaisseau") passes through the elevator box lives in a separate static helper. It is used only once, and its comment only says that a body leaving the box doesn't stop the transport. The scenario should read inline, with a comment saying that a body entering and then leaving the box doesn't stop the transport.

Right now `le_vaisseau_traverse_l_ascenseur` is a static helper on `Transport_tests`, and its only call is in `le_joueur_entre_dans_l_ascenseur_et_arrive_au_dernier_waypoint`. It moves "Vaisseau" to (-60, 5, -60), waits 0.1 s, moves it to (-60, 20, 60), then waits another 0.1 s. The test's comment describes only the exit, which hides the fact that the body enters first. A one-use helper makes the test harder to follow, because the reader has to jump away to see what happens to the elevator's trigger box.

I'll inline the two position changes and the first 0.1 s wait, and rewrite the comment to say the body enters and then leaves. I'll drop the helper's trailing 0.1 s wait, since `Scene_demo.attendre(4)` comes right after and covers it. This shifts the overall timing slightly, so the final check (arrival within 30 cm, as `move_on` requires) should still be confirmed to pass. The test should still assert that the player reaches the last waypoint despite the foreign body crossing the box. Before deleting the helper I'll search the project to confirm nothing else calls it.